This file spells out fully qualified names for registry and COM-interop calls, even though the short type names are already used elsewhere in it, and `GuidToFilename` keeps a temporary variable it does not need. This clutter makes the code harder to read and is inconsistent with the rest of the project, which is being tidied the same way. Behaviour must not change.

The class already declares `RegistryKey rk` without a namespace, so `Microsoft.Win32` is probably imported already. That makes `Microsoft.Win32.Registry.CurrentUser` in the property getter, the setter and the delete routine needlessly long. The dispose path calls `Marshal.IsComObject` and `Marshal.ReleaseComObject` through `System.Runtime.InteropServices`. I still need to check that this namespace is imported at the top of the file, and add the using directive if it is not. Otherwise the short `Marshal` name will not compile. In `GuidToFilename`, the local `str` is used only once, so I fold `g.ToString("d")` straight into the return expression and keep the comment about the 36-character "d" form.

I keep the `Trim('{', '}')` call even though the "d" format has no braces, because removing it is a separate question and this pass should be purely cosmetic. The same kind of cleanup is happening elsewhere in the project, for example replacing a fully qualified `WebException` and removing redundant `(double)` casts. I keep this file consistent with that work. No behaviour should change: registry reads, writes and deletes still target `REG_KEY` under CurrentUser, and the COM release logic stays identical. A test only needs to confirm that the project builds and that `GuidToFilename` gives the bare 36-character GUID plus the extension, for example 40 characters for ".xml".